The Android views in ObneRia.Droid do not build cleanly. Several files carry `using` directives for namespaces that are probably gone or never existed. Some references point at a type through a fully qualified name that probably no longer matches where the type lives, such as the event info screen's image view. The project needs to compile as it stands so its screens can be launched and exercised in automated tests.

This view imports MvvmCross.Platform.WeakSubscription, ObneRia.Droid.Views.CustomUI and ObneRia.Droid.Helper, and nothing in the class seems to use them. A `using` for a namespace that doesn't resolve is a hard compile error, not a warning, so these are probably what breaks the build. The image field and its FindViewById call both spell out MvvmCross.Droid.Views.MvxImageViewCustomizable. I still need to check where MvxImageViewCustomizable is actually declared. I'll refer to it by its short name, which resolves through the file's own ObneRia.Droid.Views namespace or the existing MvvmCross.Droid.Views import, whichever holds it. The same fix applies to FeedItemAdapter's base class, which names MvxRecyclerAdapterExtended in full. The profile view uses MvxImageViewExtended, and that should become MvxImageViewCustomizable as well.

I'd rather remove dead imports than add stub namespaces to satisfy them. Stubs would hide the real dependencies. The same pattern repeats across many Droid files, so I'll sweep all of them together. Otherwise one leftover import still breaks the build.

A test should start the app from its launcher and reach the splash screen and the login and feed screens. That would show the views compile, inflate and bind. It should also check that the view models are attached and that two-way bindings such as the email field still work.